The IRPF calculation service no longer builds against the current domain model. The applied IRPF percentage on a worker's record is now a plain, always-present number. The foral treasury (diputación) lookup now uses a differently named enumeration with the Basque names for Araba, Gipuzkoa and Bizkaia. The service still treats the percentage as optional and still refers to the old enumeration. It must compile again and keep its behaviour: the same forced-percentage observation text, the same previous, calculated and applied values, and the same foral rate lookup by postal code or tax agency.

This service does two things that touch the changed types. In the loop that recalculates IRPF per worker, it handles a forced percentage. In that case it appends a translated "CalculateIRPFForzado" observation that includes the record number and `ficha.DatosIrpf.PorcentajeAplicado` formatted with "##0.00". It then fills `IRPFAnterior`, `IRPFCalculado` and `IRPFAplicado` on the list DTO. Two helpers find the foral `PorcentajeIRPF` row for a year. One picks the diputación from the first two digits of the company's registered postal code: "01", "20", "48" and "31". The other picks it from `EAgenciaTributariaPresentacionIrpf`. If nothing matches, both return null.

The code is written for a model where `PorcentajeAplicado` is nullable. That is why it uses `.Value` before `ToString` and `.Safe()` on `porcentajeAplicadoAnterior`, which probably collapses a null to zero. It also compares `p.Diputacion` against a `Diputacion` type with the members Vitoria, Guipuzcoa, Vizcaya and Navarra. Judging by the failures, the percentage is now non-nullable and the property is typed with `DiputacionEnum`, whose members are Araba, Gipuzkoa, Bizkaia and Navarra. `.Value` does not exist on a plain decimal. `.Safe()` probably has no overload for a non-nullable value. The old enum members cannot be compared with the new property type.

The fix is mechanical. I call `ToString("##0.00")` directly on the percentage. I assign `porcentajeAplicadoAnterior` straight to `IRPFAnterior`. I map each old member to its counterpart: Vitoria to Araba, Guipuzcoa to Gipuzkoa, Vizcaya to Bizkaia, and Navarra stays Navarra. I considered keeping compatibility shims instead, such as a `HasValue` guard or an alias for the old enum names. Those would keep dead nullability checks around, or hide the rename. Since the model has already settled, the calling code should follow it rather than pad around it. The two helpers share the same four-branch shape, and the edit is the same in each.

There are edge cases to check. I still need to confirm how `porcentajeAplicadoAnterior` is declared in this method. If it is inferred from the now non-nullable property, it is a decimal and the assignment is direct. If it is declared explicitly as nullable somewhere, I must change that too, or the assignment will not compile. Before, a missing value became zero through `Safe()`. Now a record always carries a value, probably zero by default, so the DTO should see the same number in the common case. The enum values are probably persisted. I want to verify that each `DiputacionEnum` member has the same underlying value as the member it replaces, or the lookups will silently return the wrong province or null.

Nothing else in this file needs to change for the compile. The unmatched-prefix and unmatched-agency paths still return null, and the helpers' signatures stay the same. Other services that use `Diputacion` or the nullable percentage are out of scope here, but they probably need the same treatment.

For tests, I want the forced case to produce an observation containing the percentage formatted with "##0.00", and to set `IRPFCalculadoForzado`. `IRPFAnterior` should equal the stored previous percentage. For each of "01", "20", "48" and "31", the postal-code lookup should return the row for Araba, Gipuzkoa, Bizkaia and Navarra respectively, and an unrelated prefix should return null. The agency-based helper needs the same checks for Araba, Guipuzcoa, Bizkaia and IAN.